In the Ball script, several spots that spawn prefabs from Resources cast the result of Instantiate twice. They apply a hard (GameObject) cast and then an "as GameObject" on top of it. This happens when the ball shadow is created and when the snowflake splash, explosion and glow effects are created. The second cast does nothing and makes the lines confusing to read. It may also trip up static analysis. I want these spawn lines to state the conversion once, with the game behaving exactly as it does now.

Right now the shadow setup and the snowflake effect method each call Resources.Load with typeof(GameObject), pass the result to Instantiate, wrap that in a (GameObject) cast, and then add "as GameObject" after it. The hard cast runs first, so by the time the "as" is applied the value is already a GameObject or an exception has already been thrown. The "as" can never change the result. It only adds noise and suggests a null-tolerant conversion that isn't really happening.

I'll keep the hard cast and drop the trailing "as GameObject". The code right after each spawn uses the result straight away, setting transform.parent, localScale or position. A null from "as" would just fail a line later with a less clear error, so keeping the explicit cast fits how the value is used. I could also switch to the generic Resources.Load<GameObject> with a typed Instantiate. That would be a larger stylistic change, and I'd want to check which Unity version the project targets first, so I'm leaving the call shapes alone.

The change doesn't touch the resource paths, including the mixed "Game_Logic" versus "Game_logic" casing, and it doesn't touch the shadow scale maths. The same double-cast pattern may exist in other scripts, and that still needs a look. There's nothing new to test. A quick check that the ball shadow and both snowflake outcomes (ground splash, and explosion plus glow) still spawn in place is enough.